When a new play record is merged with the saved one, the rank field is compared through explicit integer casts, while the fields around it are compared directly. The merge should keep the higher rank exactly as before, with the rank comparison reading as plainly as the other fields.

The merge in GameMain keeps the best of each field. It takes the higher combo, life, total score and rank, and the shorter time, where a saved time of zero or less is replaced. For rank, it casts both sides to int before comparing. The comment says a higher rank enum value counts as better. C# enums support the relational operators directly and compare by their underlying values, so the casts add nothing except noise. They would also quietly truncate if the enum's underlying type were ever wider than int. No other file changes alongside this one, so the rank type is not being touched, and it needs no look to confirm it is still an enum or another type that supports the comparison.

I'll compare record.rank and prevRecord.rank directly and leave the other fields as they are. The behaviour should not change. A test should merge pairs where the new rank is higher, lower and equal, and check that the higher enum value is kept each time. It should also check that the other fields, including the zero-time case, still merge as before.